Paging the bulletin list goes wrong when the user ticks a different radio button after searching. The next page request takes its kind (unexpired or expired) from the button as it is now, so the rows no longer match the search that was made. Paging should stay with the original search.

When a page change happens, the form rebuilds the request from m_dirCondition. The message id, however, is chosen from rb_unfailure.Checked at that moment, and the existing comment says as much. If someone searches for expired bulletins and then ticks rb_unfailure before turning the page, the request mixes the stored conditions with the unexpired message id. The fix is to take the kind from the stored condition itself. An expired search stores MyKeys.Bulletin_req_begintime, so the absence of that key means an unexpired query and selects the 11025 id. I could store a separate flag at search time instead, but the dictionary already carries this difference, and reading it keeps one source of truth. I still need to check whether any other branch or caller reads the radio button.

The test extends the existing expired search, which returns id "2" with RecordTotalCount 2. It ticks rb_unfailure and then calls ntViewTool_PageChangeEvent with page 2. It pumps until the answer arrives and CurPage is 2, then asserts that the view shows id "1". That means the second page still comes from the expired results.